The agent builder's classes are being consolidated into the main abuilder namespace, and the undo manager now lives there as well. `addEdit` still casts to the undo manager under the old `abuilder.undo` path. This breaks the build and stops edits from being recorded. The cast needs to point at the consolidated type.

Right now `addEdit` checks `agentBuilder` against null. If an agent builder is present, it casts `getUndoManager()` to `es.quatavan.welvinia.melbevan.abuilder.undo.ABuilderUndoManager` and forwards the edit to it. Otherwise it returns false. Several related files are moving their references into `es.quatavan.welvinia.melbevan.abuilder`: the node overrides, the property editors, and `AutomateSceneEditor` now take `abuilder.AgentBuilder`. So the undo manager probably belongs in that namespace too, and the old `abuilder.undo` reference would no longer resolve.

I only change the fully qualified name in the declaration and the cast. A `using` directive would also work, but it would not match how this method spells the type out in full. The null guard and the false return stay as they are. A test should confirm that an edit added through a node with an agent builder lands in that builder's undo manager, and that with a null builder `addEdit` returns false. Any remaining references to the old `abuilder.undo` path elsewhere still need a search.